When a shortcut points at a folder instead of a file, loading its icon fails, because a folder has no associated icon. Such a shortcut should still give an 80×80 icon, the shortcut's own. The icon path should also dispose its intermediate bitmaps and icons.

The shortcut branch of BitmapUtil.LoadIcon resolves the link and calls Icon.ExtractAssociatedIcon on the target path li.Path. That call expects a file. For a folder, or for a target with no file path, it probably throws or returns nothing useful, so a shortcut to a directory never yields an icon. The simplest fix keeps the existing flow and falls back to the shortcut file itself when File.Exists(li.Path) is false. The .lnk file always exists, so ExtractAssociatedIcon on it gives a usable icon, and the caller still gets an 80×80 image drawn the usual way. While in that code I'll dispose targetImage and icon after drawing. The ScreenCapture bitmap also goes into a using block once its texture is made.

The test writes a folder.lnk that targets the test folder, using the existing Shortcut helper. It asserts that LoadIcon returns an 80×80 bitmap. That pins down that a folder target no longer fails and still passes through the resize.